The invoice form's save-time check for a missing purchase/sales order link still refers to the order-link visibility helper by its old Velrato name. That helper now lives under the Sila naming, so the form needs to point to it again and keep building.

In FrmFatora, the save validation first checks whether order-link entry is shown, through VelratoLegacyOrderLink.UiVisible. Only then does it look at ProgDr("EnterFatoraGarmetra"), but the document type and FatoraGarmetraPayShraID checks are joined with And, not AndAlso, so they are evaluated either way. The helper class is moving to the Sila prefix, the same way other shared services do, for example SilaExpiryDateSettings, SilaPartyService and SilaPermissionCatalog. So this reference has to follow the new name, or it will no longer resolve. I could add an alias or leave the old name behind as a wrapper, but a direct rename keeps one name per helper.

The condition itself stays exactly as it is. Document types 17 and 18 are still exempt, and the blocking and prompting comment still describes the behaviour. Other callers of the order-link helper probably exist and will need the same update. I should search for them rather than assume. A test should check that when UiVisible is false the check is skipped, and that when it is true, with EnterFatoraGarmetra = 1 and no linked order, it still fires for types other than 17 and 18.